After a token refresh fails once, the TokenService keeps reporting that failure to every later waiter, even after a later refresh succeeds. Observers should get OnError only when the most recent refresh pass actually failed. That way a transient error does not poison all future token requests.

Today the refresh task's continuation sets _lastException when the task faults and logs it. When the task succeeds, it does nothing to the field. The notify step snapshots _observers, clears the list, and sends OnError to everyone whenever _lastException is not null. So one failed pass leaves the field set for good, and every later waiter is told the refresh failed even after a good refresh. The existing comment above that check already admits this.

The simplest fix is to reset the field in the continuation's success branch, since the field is meant to mean "failure of the last pass". The other way would be to clear it after notifying. But resetting on success keeps the meaning tied to the outcome of the pass, and because of the .Wait() the next check sees a consistent value. I'll update the comment to match. A test should run a failing refresh and then a succeeding one, and check that observers of the second pass get a success notification, not OnError.